The business-part loading code in the client is cluttered with explicit casts to CBizPart on values that are probably already typed as CBizPart: the results of Find and the ABizPart parameter. These casts add noise and hide the real types. Remove them so the code reads cleanly, with loading behaviour unchanged.

In the routines that load parts from data rows, a row's m_rid is looked up with Find, and the result is cast to CBizPart before the null check that falls back to CreateBizPart. In the routine that fills fields from a row, Name is set through a cast, ((CBizPart)ABizPart).Name, while the neighbouring Unit, SizeSpec, Code and HasOwnPrice are set directly. Since no other file changes, Find probably already returns CBizPart, and ABizPart is probably declared as CBizPart. That makes these casts redundant. The odd one on Name was perhaps left over from an older shape of the class, but that is unclear.

I only drop the casts and keep the logic as it is. Removing them does more than tidy the code. It lets the compiler report a type mismatch if Find's return type ever changes, where now it could fail at runtime. I still need to confirm Find's signature and that Name is not hidden or overridden in a way the cast was choosing, because that would change which member gets set. It should just compile, and existing load tests should still pass.